The start screen and its controller look up the guest account credentials with the literal strings "GuestLogin" and "GuestPass" in several places: reading them for auto-login, showing the Play button, and deleting them on logout and debug cleanup. These copies can drift apart, and any place that misspells a key silently loses the stored guest account. The lookups should use one shared definition of these keys. The view code should also drop its needless cast and stray '@' prefix, and the parameter named `origin` should get a name that says what it controls.

StartScreenView reads PlayerPrefs with the raw strings "GuestLogin" and "GuestPass", both in the welcome-label logic and in ActivateLogonButtons. StartScreenController repeats the same literals in AutoLogin, LogOutAndGoToLoginScreen, MMADebugClean and OnCreateUserClick. A typo in any one of them would split reads from writes with no compile error. I'll point every use at shared constants on Gina, which is reachable from both classes, so the key names live in one place. The controller's language setup and its ShowErrorMessage calls, which pass a bare 1, get the same treatment using the LocalizationManager keys and ErrorScreenController.BUTTON_OK. I should check that those members exist and that BUTTON_OK really equals 1, so the dialog behaves as before.

The stored values must stay the same. Players who already have a guest account saved under "GuestLogin" must still be logged in automatically, so the constants have to hold exactly those strings. "LIVE_CONNECT_LOGIN_NAME" stays a literal for now, because there is no shared key for it yet. I still need to look for other readers of these keys elsewhere in the project.

In the view, the cast on GetComponent<StartScreenController>() is redundant because the generic call already returns that type. The '@' before ActivateLogonButtons is legal C# but confusing, so both go. I'm renaming the `origin` parameter to `activate` in ActivateLogonButtons and ActivateWindowsButtons. This is safe for positional callers, but any call that passes the argument by name (origin: …) would break, so I'll search for those.

A test should store a guest login, then check that the Play button shows and Create User hides. With the stored login cleared, Create User should show instead. With activate false, both buttons should be hidden. It should also confirm that logout removes the same keys that auto-login reads.